Several sales tax requests have no handler in this finance administration service. Clients cannot delete a sales tax code activity, fetch a single expense entry's sales tax by id, or list sales tax code rates, optionally narrowed to one tax code. Those calls should work and follow the service's existing rules: finance access checks, the required role for deletion, and the response types the requests already declare. Rate listings in particular must return plain rate records.

The service currently ends with a handler that returns its request, and nothing after it covers SalesTaxCodeActivityDeleteRequest, SalesTaxExpenseEntrySingleRequest or SalesTaxCodeRatesRequest. I'll add all three in the same style as the rest of the class.

The delete handler carries RequiredRole("2") and calls CheckForFinanceAccessInAnyCompanyAsync first. It then uses ExistsAsync on SalesTaxCodeActivity by Id and, only if the row exists, does DeleteByIdAsync inside CreateTransactionAsync. It returns true either way, so deleting an id that is not there is a quiet no-op, not an error. The single-entry Get is a plain SingleByIdAsync on ExpenseEntrySalesTax, which probably gives null for an unknown id. The rates Get starts from an empty list and only queries when the finance-access check returns true. It adds a TaxCodeId filter only when request.TaxCodeId is non-null.

I'm deliberately not reusing the rates handler shape that answers with SalesTaxCodeRatesAndAccountDto. This request probably declares List<SalesTaxCodeRate> as its return type, and the handler has to match it. Tests should cover these cases: delete removes an existing activity and returns true for a missing id; the single Get returns the entry by id; rates come back filtered when TaxCodeId is set, unfiltered when it is null, and empty when the caller has no finance access in any company.